The horizontally panning camera has no horizontal bounds. Drag panning can run past the content without limit, and teleporting always snaps x to 0 while clamping y instead. Panning and teleporting should both stay inside the configured left/right limits, so the view never leaves the playfield.

In Update, _idealPos.x is set to transform.localPosition.x minus _force with no clamp, so the camera drifts without limit along the axis it actually pans on. ConstrainToMoveArea is just as wrong: it forces p.x to 0 and clamps p.y between _lowerMinPosition and _upperMaxPosition. That looks like leftover logic from a vertically panning variant. As a result, any caller that constrains a target lands at x = 0 and gets its y clamped for no reason.

I'll clamp x in both places using the same _lowerMinPosition/_upperMaxPosition pair and leave y untouched, since Update already copies y from the current position. Clamping the ideal position in Update, rather than the lerped result, means the Lerp eases into the limit instead of overshooting and snapping back. The doc comment should say what the method now does. Callers of ConstrainToMoveArea probably expect the new behaviour, but they still need a look. A test should pin several cases: x beyond either limit is clamped, y passes through unchanged, z equals _fixedZPosition, and repeated _force never pushes _idealPos.x past the bounds.